A purchase invoice that is dated before the business's start date is an opening balance, but its view page gives no way to reach the opening balance form that adjusts it. Users have to find that form some other way. The view should offer a direct link to it next to the existing actions.

The purchase invoice view's button row currently has Spend Money (which prefills the amount with balanceDue and the supplier name) and Transactions. Nothing on the page says whether the invoice counts as an opening balance. An invoice whose IssueDate falls before the start date is treated as an opening balance and is adjusted on PurchaseInvoiceOpeningBalanceForm, so I am adding a third button for those invoices only. It passes FileID, Key and a Referrer so the user comes back here afterwards.

To decide this I read the start date with Manager.Query.StartDate.GetStartDate. It can be null, and in that case I fall back to DateTime.MinValue so that no invoice qualifies. The comparison is strict, so an invoice dated exactly on the start date does not get the button. A test should check three cases: the link appears for an invoice dated before the start date, it is absent for one dated on or after it, and it is absent when no start date is set.